When I open the dashboard for a PostgreSQL table whose schema has a mixed-case name, such as "Mixed", the row count and data grid are wrong. The reason is that the schema is sent unquoted and gets folded to lower case. Such tables should show their real rows and count, just like tables in plain schemas.

At present SafeNameWithSchema joins the raw _schema.Name with SafeName. Its own doc comment says a schema that needs quoting comes out unquoted. On PostgreSQL, an unquoted identifier Mixed folds to mixed, so the dashboard's row-count and data queries point at a schema that does not exist. The obvious fix is to always use _schema.SafeName, as FullName does. I would rather leave a plain lower-case, non-keyword name such as "dbo" bare, because callers probably already depend on that form. So I only fall back to the engine's quoting when the name fails the pattern ^[a-z_][a-z0-9_]*$ or when LanguageProvider.IsKeyword reports it as a keyword. I also rewrite the doc comment to describe this behaviour.

The test creates schema "Mixed" with a table t holding two rows. It turns off ShowObjectDefinition, renders the table's dashboard, and asserts that the Rows section reads 2 and that the tData grid has two rows. Both checks depend on the schema-qualified name resolving. Cleanup drops the schema with CASCADE in a finally block, so a failed test does not leave the schema behind.